Many URL-building helpers in the integration test helpers take a parameter spelled `platfromVersion` instead of `platformVersion`. This typo appears across the update and download URL builders for both the older API and the versioned one. It is distracting when reading the tests, it shows up in IntelliSense, and it makes searches for "platformVersion" miss these methods. Please correct the spelling everywhere it occurs in this helper file. The URLs these helpers produce, and every method name and signature shape, must stay exactly as they are, so no test changes behaviour.

The helper classes in this file build request URLs for the package management service. Each method starts a StringBuilder with ServiceUrl plus RoutePrefix, then appends a string.Format over a private constant template such as "{0}/modules/{1}/{2}/{3}" or "{0}/platforms/{1}". The versioned variants append ServiceVersionQueryString as a trailing argument; the comment gives "?api-version=2.0" as its example form. The first format argument is always the platform version, and in every one of these methods the parameter is misspelled `platfromVersion`. That covers GetLatestModuleUpdateUrl, GetLatestPlatformUpdateUrl, GetPlatformUpdatesUrl, GetModuleUpdatesUrl, GetPlatformUpdateUrl, GetModuleUpdateUrl, GetDownloadModulePackageUrl and GetDownloadPlatformPackageUrl. Some of these names exist in more than one nested helper class, including the versioned update class.

Nothing is broken at runtime. The cause is only a spelling slip that was repeated, probably by copy and paste between near-identical methods. The parameter is used purely positionally as a format argument, so the output never depended on its name. Still, a misspelled public parameter name leaks into tooltips and named-argument call sites, and it makes the helpers look careless next to correctly named parameters like packageVersion.

The fix is to rename the parameter and its one use inside each method body, and change nothing else. I could also rework these methods to share a common builder, since they all repeat the same StringBuilder pattern. That would be a separate refactor with its own risk, though, and the request is only the spelling. I also keep the format constants, the comments, and the argument order untouched, so every generated URL stays byte-for-byte the same.

Some methods in this file already take a correctly spelled platform parameter, or none at all, for example the ones between the versioned update methods. They need no edit. I have to catch every occurrence of the typo, including methods whose signatures wrap onto a second line, like GetModuleUpdateUrl and the versioned GetLatestModuleUpdateUrl. A rename that touches a signature but misses its body would not compile, so the compiler will catch any half-done rename within a method.

The one real compatibility concern is C# named arguments. If any test calls one of these helpers with `platfromVersion:` explicitly, it will stop compiling after the rename. I will search the test project for that token and fix any such call sites in the same change. I expect there are none, since these helpers are probably called positionally. No other code depends on parameter names through reflection as far as I know, but a quick search for the string is cheap and worth doing.

For verification, the existing integration tests that call these helpers should keep passing unchanged, because the URLs are identical. If I want something firmer, a small unit check could assert exact URLs. For example, "9.0", "exm" and "3.5" should still yield the ".../9.0/modules/exm/3.5/latest" shape, with the api-version query string appended for the versioned class. That would confirm the argument order survived the edit. A final project-wide search for "platfrom" should come back empty.